Wide accidentals are being missed in scanned music. Sharps, flats or naturals that are a bit broader than usual, probably from bold engravings or scan blur, fail to register as accidentals. Recognition should accept somewhat wider symbols so these notes get the right alteration.

VorzeichenArt classifies a component as sharp (1), flat (-1), natural (-2) or nothing (0), according to the comment. It starts with a size gate scaled by d, which is probably the staff line spacing. Height must lie between 1.7·d and 3.4·d, and width between 0.3·d and 1.3·d. After that it requires at least one hole from Löcher and then looks at the strokes in a top and bottom band. A broad sharp is wider than 1.3·d, so it returns 0 before its holes or strokes are ever examined.

I plan to raise only the upper width limit, from 1.3 to 1.5 times d. The hole check and the stroke analysis that follow should still reject blobs that are wide but not accidentals. I am leaving the height range and the lower width limit alone. A test should confirm that a sharp about 1.4·d wide is now classified as 1. It should also confirm that a wide shape with no hole still returns 0, and that noteheads or chords near the accidentals are not newly reported as accidentals.